The manager's screen for assigning a per diem to an employee cannot work yet, because the app's service offers no way to file a per diem on someone else's behalf and no country search over English or Arabic names. Managers need both to submit a per diem for an employee.

The service interface already has RequestPerdiem, which posts a PerdiemModel, and the code relies on GetCountries returning the full country array. A manager's request is the same call; the only difference is that the model names the employee. So the new AddPerdiemAsync just forwards to RequestPerdiem instead of adding another endpoint. I make it, and the country search, default interface members. That way every existing implementation and test double keeps compiling without edits. It needs default interface members and the `[]` collection expression, so the project's language version probably needs a look.

The search fetches GetCountries and filters on the client. A null or empty text returns every country. A null array counts as empty, and a null Name, English or Arabic value simply does not match. Matching is case-insensitive on both names. The assign view model uses both calls, and CountryCollection gains a constructor that takes a list it already has. Tests should cover the case-insensitive match in each language, the empty-text and null-array cases, and that the same model is forwarded unchanged.